Text filter values built for the client cache query are wrapped in the field splitter with nothing escaped. A value containing a quote or a backslash produces a malformed query string, so such filters break or match the wrong thing. Text values should be escaped properly, with the prefix and suffix rules kept as they are.

Right now the text filter's value string is formatted as the splitter, then the optional ValuePrefix, Value and optional ValueSuffix, then the splitter again. Nothing is escaped. If the splitter is a double quote, a customer name with a quote or a backslash in it ends the literal early or adds a stray escape, and the JSON-like condition text is corrupted. I keep the rule that the prefix and suffix are added only when the value does not already start or end with them. I build that text first, then pass it to JsonConvert.ToString with FieldSplitter[0] as the delimiter. That quotes and escapes it in one step, so I am not writing replace rules by hand.

This assumes FieldSplitter is a single character, probably a double quote, which is worth confirming. The Newtonsoft.Json using has to be added. A test should filter on a value containing a quote and a backslash and check that the matching record comes back.